The warning and loading overlays each carry their own copy of the logic that places the overlay over the page, dims it, and later removes it and restores the page. The copies have already drifted apart in small ways. The overlay behaviour should live in one place so that every overlay shows and hides the same way.

Today WarningView.Show and LoadingView.Show each cast MainView to MainWindow. Each one takes the window's Content as a Grid, adds itself to the Grid, sets a #E5E8E8 background, and drops the first child's opacity to 0.20. Both Hide methods run inside MainView.Dispatcher.Invoke. There they look up their own index in the Grid, remove themselves only if the index is at least 0 (so Hide can run twice), clear the background, and set the first child's opacity back to 1. The copies are nearly identical, but comments and local details differ. WarningView also toggles IsVisible, and that is view-specific.

I'll put two protected helpers in the shared base class, ShowOverPage and RemoveFromPage, and keep the same assumption that the first child of the Grid is the page. The helpers don't marshal to the UI thread themselves, so each Hide still wraps its call in Dispatcher.Invoke. WarningView keeps its IsVisible assignments around the call. LoadingView can pass RemoveFromPage straight to Invoke and drop its unused Controls and Media usings. A test should check that calling Hide twice doesn't throw, that the opacity goes back to 1, and that a MainView that isn't a MainWindow leaves everything untouched.